Tidy up the trading code by dropping locals that are declared but never read, and temporaries that exist only to be passed straight on. Compiler warnings are noisy and the buy and config-loading paths are harder to read than needed. Behaviour must not change.

In the buy handler, tradingviewBuyIdx is declared next to isTradingView and 기존매수횟수 and initialised to 0, but its comment about the split-buy balance index suggests it was meant for something never wired up, so it can probably go. After removeBuyItemList(종목코드, 종목명), the code builds an ItemInfo into a named local only to add it to buyItemList. Passing new ItemInfo(종목코드, 종목명) directly does the same, and the order stays the same: remove first, then add, so only one entry exists per code. Before deleting tradingviewBuyIdx I still need to search the full method to confirm nothing reads it.

The same cleanup applies elsewhere. The reBuy path has the same ItemInfo temporary. The condition-search callback reads seq, cont_yn, next_key, return_code and a count that nothing uses. The config loader copies buyTimePicker strings and DateTime values into locals first. Inlining all of these keeps every Split(':') check and int.Parse call exactly as it is. A test should check that buyItemList still gets one entry per code after a buy and that the picker values load the same as before.